Moving the selection up or down in the list crashes at the edges. The crash happens when the move would go past the first or last entry of the source. Instead, the currently selected item should stay selected, so the list can't throw while the cashier is working.

Right now the loop looks up the control whose DataSource equals Source[i + NKMAHEMHICHJLEKCIBOLLFGABIKFCHBEOAOM]. That field is the step from the previous selection: 1 moves down a line and -1 moves up. Nothing bounds the index. On the first entry with -1, or on the last entry with 1, the indexer goes out of range and throws. The comment even says the caller has to keep it inside Source. I'll clamp the computed index to the range 0 through Source.Count - 1 using Math.Min and Math.Max. At an end, the index then resolves to the old entry itself, and that entry stays selected.

An early return or an up-front range check would also work. Clamping keeps the existing loop and SetSelectItem path untouched and makes the intended outcome explicit. The same unguarded indexing exists in the other POS forms and in the return-order list that uses OperateRowIndex, so all of them need the same fix. I'm assuming Source is non-empty whenever this runs, since there is a previous selection, but I should confirm that. A test should step past both ends and assert that there is no exception and the selection is unchanged.